The shared test fixture builds start B (UITestMain with its Lua test panel) and start A (Main Camera with MainStart) into one scene, although Player never runs them together. Objects, Lua globals and hooks from one start can leak into the other's tests. Start A's tests should run on start A's scene alone. Start B should be tested the way Player actually runs it: as its own scene, with a script typed into its panel and the printed output checked.

Right now the Starts fixture calls Program.BuildUITestMain and then Program.BuildMainStart into the same process-wide scene, and it waits up to 60 seconds for start A's update flow to reach main.lua's start. The Lua bridge tests press start B's panel button through Program.RunScript on that shared state, and the model/effect tests build an NGUI clipping panel under "UI Root" next to start A's camera. A mixed scene like this is not a scene Player ever loads. It hides problems, such as start B lacking a Main Camera of its own. I'll drop the BuildUITestMain call from the fixture so the collection holds only start A.

For start B I'll add a static RunStartB(script, frames = 30) that delegates to StandInServer.RunPlayer with "UITestMain", a fresh temp folder ("startB") and the script, and returns what Player printed. A separate process is cleaner than tearing down and rebuilding the engine's global state inside one test run. Tests then assert on printed lines rather than on in-process objects. That means scripts must print their findings, and an uncaught Lua error in the panel has to surface in the log. RunScript should catch the exception and log it, the same way the engine does. BuildUITestMain also needs its own tagged Main Camera, as a new scene has. The tests that used m_B move to m_A or to RunStartB, and the header comment needs updating.